The modem code can get stuck or crash on input it does not expect. Connect waits forever when the network reports an unknown registration status, or when no status can be read. ReadMessages can crash or misattribute text when a PDU is truncated, or when a later part of a multipart SMS is listed before its first part. Each case should fail cleanly or be skipped instead.

Connect polls registration, sleeping 5 seconds between tries. Only statuses the switch knows touch tryNumber. Status 2 decrements it and throws once it reaches zero. Any other code, like 6, matches no case, and a reply that yields no status never reaches the switch at all, so the loop spins forever. I'll add a default label that shares the status-2 path, so unknown statuses count as failed tries. I'll also decrement tryNumber in an else branch and throw OopsException when it hits zero. This reuses the existing budget rather than adding a separate timeout. A test should set status 6 and expect an OopsException well within a minute.

In ReadMessages, incomingMessage is never cleared per entry. If a PDU like a truncated SMS-DELIVER fails to decode, the previous message probably lingers and gets processed again. I'll reset it to null before decoding. Also, when a continuation part arrives with no catMessage yet, comparing MpRefNo dereferences null. Guarding with catMessage != null skips it. The tests should store a broken PDU among valid ones, and store Part2 before Part1. They should then assert that nothing joins and both entries stay in storage.